The AStore dialogs stop building once `CommonResource` in `CalleVex.Widget.AStore.Models` becomes a type instead of a namespace. The email-lookup dialog has to compile again and keep showing the same failure message from `StringResource` when the lookup fails.

Right now this dialog imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace. It then writes the bare `StringResource.CFindEmailFailure` into `ui_tbkEmailResultInformation` in the failure branch. Now that `CommonResource` is a type, a plain namespace import of it is an error. I'll switch that line to a `using static` import. The file already imports `CalleVex.Widget.AStore.Models`, so `CommonResource` resolves by its own name.

I also need `CalleVex.Common.Util` here, as in the sibling dialogs. It probably brings a name into scope that could clash with a bare `StringResource`, so I'll write `CommonResource.StringResource.CFindEmailFailure` in full. Whether that clash is real still needs a look. The same rewrite applies to every dialog that reads `StringResource`: the registration, coupon and email-input dialogs. Some of those also need the `Models` import added. A test should check that the failure branch still sets the same text and shows `ui_dplErrorInformation`.